ShellOpenFileDialog and ShellSaveFileDialog repeat the same wrapper code. Each one has its own Title, DefaultExt, InitialDirectory and FileName properties, filter and places setters, and both ShowDialog overloads. Any fix or addition has to be made twice, and the two can drift apart. The shared behaviour should live in one place, and each dialog should keep only what is its own. Callers must see the same public surface as before.

Right now ShellOpenFileDialog holds a private OpenFileDialog, and ShellSaveFileDialog holds a private SaveFileDialog. Each class forwards Title, DefaultExt, InitialDirectory, FileName, SetFilter, SetPlaces and both ShowDialog overloads to its dialog, line for line. Only the open dialog adds MultiSelect and FileNames. All the shared members exist on FileDialog, the common base of the two WinForms dialogs, and FileDialogHelper.SetPlaces is probably typed against FileDialog as well, though that needs a check. So I'll add an abstract ShellFileDialog that takes a FileDialog in a protected constructor, keeps it in a protected readonly field, and owns every shared member. Both classes then derive from it and pass their concrete dialog to the base.

I'm choosing a base class over a shared helper or an interface because the field and the forwarding bodies are identical, and inheritance keeps the public surface unchanged without any glue code. On the open dialog, MultiSelect has to cast the field to OpenFileDialog, which is always safe because the constructor is the only thing that sets it. FileNames already exists on FileDialog, so it needs no cast. The doc comments on both classes stay as they are. A test should check that every property set through the subclass reaches the underlying dialog, that MultiSelect round-trips, and that callers still compile without any changes.